A match against the AI does not end cleanly. If the match ends while the AI is about to serve, its serve still goes ahead after the pause, and a new ball is tossed after the match is over. Replaying a match keeps the finished match's game score and over state instead of starting from no games. The opponent's name should also match what the scoreboard shows. Career play and replays depend on all three being right.

At present, intializeAIserveDuece and intializeAIserveAd wait 1.5 seconds and then, if levelLaunched, destroy the balls, create a new one and reset clocksSinceHit. Nothing in that condition checks whether the match has ended during the wait. When the deciding point finishes the match, the coroutine can still toss a ball onto a finished court. I will make the toss also require !gameOver. I prefer that to stopping the coroutine from the scoring code because the flag already describes the state, and both serve sides need the same guard. That in turn needs gameOver to start false. loadTestRallyResources sets up every match, so I clear it there. When replayingMatch is set, I also zero playerGameScore and aiGameScore so a replay starts at no games. A fresh match probably starts with those scores at zero already, but that is worth checking.

getAIaccuracy sets up the AI before play, so I set aiName to "COM" there, to match how the scoreboard names the opponent. A test should play whole matches from the career through the player's own button presses. It should check that the scoreboard reads 0 and 0 at the start, and that the match ends once either side reaches four games. Within a bounded number of points, the level should close without any further serve, and with no engine errors. Replaying a match should also start again from zero games.